Closing the main window misbehaves in two ways. The exit confirmation prompt shows its caption as the message body and the message as the title. Shutdown also disposes the form before the managers stop, so their final events have no live form to reach. Both should work cleanly.

In the closing handler, MessageBox.Show is called with captionText first and messageText second. Show expects the text first and then the caption, so the prompt comes out swapped. Putting the arguments in the right order fixes it, and the Yes comparison that sets shouldExit stays as it is.

The form-closed path calls SaveWindowState, then Me.Dispose, then ShutdownApp. Disposing the form ends the message loop. ShutdownApp, though, still stops the managers and pumps the messages their last events send to this form, so those events arrive at a disposed form or get lost. I could guard every event handler against disposal, but the simpler fix is to run ShutdownApp before Dispose. I'll add a short comment so nobody reorders the calls again. The removed StationManager log line on an unknown-station close probably belongs to the same shutdown cleanup. A test should check that closing the window produces no disposed-object errors and that the prompt shows the caption as its title.